The date/time delta shown for a meter against the host loses its sign. A meter running two hours behind the host shows the same delta as one running two hours ahead, so operators cannot tell which way to correct the clock. Both the wall-clock delta and the UTC-based delta should show a leading minus when the meter is behind, and keep their current layout otherwise.

Right now both delta fields, Values[1] (wall-clock difference) and Values[3] (UTC instant difference), are built by turning the difference of deviceTime and currentTime into a TimeSpan and formatting it with the custom pattern d\.hh\:mm\:ss. Custom TimeSpan format strings never emit a sign. They print the magnitude of each component, so a negative span comes out identical to its positive counterpart. That is the whole bug. The arithmetic is correct, but the formatted text drops the direction.

I could switch to the standard "c" format, which does carry a sign. But it prints differently, dropping the day part when it is zero and adding fractional seconds, and anything reading these values expects the current d.hh:mm:ss layout. So I keep the pattern. I hold each span in a local and prepend "-" only when it is below TimeSpan.Zero. A zero delta stays unsigned, and positive deltas come out exactly as before. Whatever parses or displays these strings elsewhere still needs a look to confirm it accepts a leading minus. Tests should cover three cases: a meter behind the host gives "-0.02:00:00", a meter ahead gives "0.02:00:00", and equal times give "0.00:00:00". They should also check the documented example, where +03:00 against +01:00 yields a Values[3] of zero.